Several public names in the shared data and UI state classes are misspelled, and callers across the project have to use them that way. The singleton accessor on Data is spelled "Instace". The fishing sports category's data field is "Finishing" even though its key is built from Sports.Fishing. Related state properties such as the column type, classify name and selected-column name are misspelled too. The typos make the code harder to search and easy to get wrong when adding new callers. The names should be spelled correctly, and every caller should use the corrected spellings, with no change in behaviour.

Data exposes its shared instance through a static property named Instace. Its getter creates the object on first access and hands back the same one afterwards. Everything that touches VideoTypeDic, VideoTypeConvertDic, ColumnJsonHasDownloadDic or SeriesVideoInfoDic goes through that misspelled accessor. That includes the hall scene, the column JSON loader, the HD JSON loader and the player tests. Inside Data, the fishing category is held in a private VideoData field called Sports_Finishing_data. Its lists are initialised alongside the other sports entries, and it is registered in the dictionary under the key built from VideoType.Sports and Sports.Fishing. The field name doesn't match the enum it is filed under.

I'm fixing the spelling in place rather than adding a correctly spelled alias and keeping Instace for compatibility. An alias would leave two ways to reach the singleton, and the typo would stay discoverable forever. A plain rename of the property to Instance makes the compiler flag every stale caller, so nothing can be silently missed. Renaming the fishing field is purely internal: it is private, and it appears only in its declaration, its initialisation and its dictionary entry. The dictionary key stays the same because it is still built from Sports.Fishing. Lookups by string therefore behave as before.

The rename reaches beyond this file. UIStateCenter carries VideoPlayCloumnType, VideoPlayClassidyName, CurrentSlectedColumnName and VideoTypeWhithUIDic. I'm correcting those to VideoPlayColumnType, VideoPlayClassifyName, CurrentSelectedColumnName and VideoTypeWithUIDic. Every reader and writer has to move with them: MainSceneHall, DownloadColumnJson, JsonHD and PlayerTests, plus probably other scripts that I still need to check by building. One risk lies outside C#. Unity scene or prefab files that reference these members by name, or reflection-based lookups, would not be caught by the compiler. I'll search the assets for the old spellings before finishing.

No logic changes, so the existing tests should pass once they are switched to the new names. Tests should keep covering what the play button stores: a Vip.Recommand entry in VideoTypeDic, plus the column type, classify name and page index on UIStateCenter. Series playback should still take its URL from SeriesVideoInfoDic. It would also help to check that the Sports.Fishing key in VideoTypeDic resolves to an initialised entry whose lists are non-null. That shows the renamed field is still wired through.